Closing the settings leaves the main window stale and unsettled. If I move appointments to another employee on the settings' Calendar tab, the calendar still shows them under the old employee until it is shown again. The client types are also read back in on close. On Mono the search page's type list picks its first type while that happens and runs a search by it. The merge page forgets the type I had chosen. After the settings close, the calendar should be current, no search should run, and each type list should keep its choice, showing any new name.

The calendar's employees and appointments are read again only when the calendar page is shown: the handler refills plResources and tblAppointment and calls ResourcesPopupCheckedListBoxControl1.FillResources() when the sender is stpMainCalendar. The code that runs after the settings form closes refills plClientType and then calls Get_User_Data, Set_Regional and Check_VAT. It does nothing for the calendar. The settings' Calendar tab can reassign appointments to an employee (btnCalUpdate), and the settings may change employees too. If the calendar page is already showing, nothing re-reads that data, so SchedulerStorage1 keeps the old resource IDs.

I'll move the three calendar refill calls into a private Refresh_Calendar routine and call it from both places. Putting a second copy of the calls in the settings path would let the two drift apart. The comment explaining why the calendar is re-read moves onto the new routine and now mentions the settings as well. Reading the calendar again on every settings close costs a little, but it is the simplest way to be sure it is current.

The client type refill is the second problem. While plClientType is refilled, the bound combos lose their selection. On Mono, cboTypeSearch lands on its first row, which fires cboTypeSearch_SelectedIndexChanged and runs a search the user never asked for. cboMergeType is currently always cleared, setting SelectedIndex to -1 and blanking Text, so any chosen merge type is lost. My plan:
- Save both SelectedValues before the fill.
- Remove the search handler around the fill, then put it back afterwards.
- Restore each saved value when one existed. Restoring by value rather than by text means a renamed type comes back under its new name.
- Clear the merge list only when nothing was chosen, because on Mono it keeps its first row's text.

I reattach the handler only after restoring the search value, so the restore itself does not start a search either.

Tests should cover two cases:
- Put an appointment with no employee, add employee 2, reassign through the settings' Calendar tab and cancel. Afterwards SchedulerStorage1.Appointments should hold exactly one appointment with ResourceId 2.
- Choose merge type 3, clear the search, rename type 3 while the settings are open, then close them. lstSearchResults should be empty, cboTypeSearch.SelectedIndex should be -1, and cboMergeType should show the new name with SelectedValue 3.